When a cache-refresh notification file in the notify directory is empty, the refresh list ends up holding a null entry instead of a type name. Empty notification files should be skipped, so that only real cache type names are queued for refresh.

Right now the loop over the *.txt files in CacheHelper.NotifyPath opens each file, reads its first line with sr.ReadLine(), and adds the result to lstRefresh unconditionally. For a zero-length file ReadLine returns null, so a null goes into the list. Whatever consumes lstRefresh later probably treats each entry as a type name and would trip over it or try to look up a null type. I'll guard the Add with a null check so empty files contribute nothing. I'll still let File.Delete run for them, so an empty notification is cleared rather than lingering and being seen again on every refresh.

A file whose first line is blank but present yields an empty string, not null. That case still gets added, and I'm not changing it here. I'll update the two comments to say the list holds names only from non-empty files, and that deletion follows reading the first line rather than adding it. A test should drop an empty .txt alongside a normal one and check three things: only the normal type name appears, no null entry is present, and both files are deleted.